On the goods screen, switching tabs quickly shows the wrong result. If I leave a tab before its list reply comes back, that late reply is taken as the answer for the tab I am now on, so the new tab can show the old tab's outcome or failure reason. Clicking tabs repeatedly also seems to pile up listeners, so one reply gets handled more than once. Each tab should react only to the reply to its own list request. Replies to tabs already left should be ignored, and nothing should keep listening after the screen is gone.

Each of the four tab handlers does the same thing: it resets that tab's list state, subscribes `cmdCallBack` to `DParsetItem.getInstance().handler` and sends the init request (`cmdStorgeInit`, `cmdShopInit`, `cmdReforceInit` or `cmdWeiPaiInit`). `cmdCallBack` unsubscribes itself on the first call, then writes `r` into `Good.rfalg` and, when `r == 1`, the message into `Good.reason`. It never looks at the reply head `h` beyond logging it.

That one-shot design breaks in two ways. If the user clicks two tabs before any reply arrives, there are two subscriptions. The first reply, which belongs to the old tab, runs both of them, each call removing one, and sets `rfalg` twice while `Good.itemid` already points at the new tab. The next reply then finds no subscription left and goes unheard. Also, any other message the parser raises through the same handler consumes the subscription, so the real reply can end up unheard.

I want exactly one subscription, kept for the life of the component. Each tab handler will remove `cmdCallBack` and then add it, which leaves a single copy. Removing a delegate that is not subscribed does nothing, so the first click is fine. Because the callback no longer removes itself, I need an `OnDestroy` that unsubscribes. Otherwise the parser would keep calling a destroyed MonoBehaviour. The callback then filters replies: a small static table indexed by tab gives the expected reply head (39100, 15100, 39301, 40101), and anything whose `h` does not match the current `Good.itemid` is dropped before `rfalg` or `reason` is touched. I considered tagging each request with a sequence number, but the requests carry no such field that I can rely on. The reply head already tells the tabs apart, so matching on it is enough. Two requests from the same tab would still both match, but the second one is the same request anyway.

Edge cases: `Good.itemid` may hold a value outside 0 to 3, for example before any tab is opened. So I guard the index and ignore the reply rather than throw. The table order has to match the `itemid` each tab sets. Weipai sets 3. The others probably set 0, 1 and 2 in the storage, shop and reinforce order, and I should confirm that, along with the head constants, against the parser's dispatch codes.

A test should open one tab, switch to another before the first reply arrives, and then deliver the first tab's reply. `rfalg` must stay unchanged, and the second tab's reply must set it. Clicking one tab several times should produce one callback per reply. A message with an unrelated head should leave the state alone without unsubscribing. After the object is destroyed, replies should no longer reach it.